Module executors now need a way to roll back a step. The prompt-message step has nothing it could undo, so it must fulfil the new contract and say plainly that rollback is not supported. It must not quietly report a rollback that never happened.

PromptMessageModule.Execute logs the module's alias and shows a modal PromptMessage. A confirmed dialog returns the code in m_result_code. Closing it any other way returns Fail with "终止操作". Exceptions are logged at level 0 and returned as Fail. The module has no undo path. BaseModule is probably gaining an abstract Restore(ModuleEntity) that returns an ExecuteResult, and every concrete module has to override it or the build breaks. That covers the prompt page module and the other executors too.

A dialog the user has already answered cannot be undone. One option is to return an OK or Fail result as a no-op, but callers could read that as a real rollback. I'd rather throw NotSupportedException, which makes the gap explicit. Callers that drive rollback will probably need to skip or catch it, and that code still needs a look. A virtual default in the base would hide the choice, so each module states its own answer. While I'm here I'll add a header comment describing Execute. Tests should pin that Restore throws NotSupportedException and that Execute's outcomes stay the same.